QvDataCellConditionList, the internal list of data-cell conditions in the query-view condition code, declares that it implements the collection and list interfaces through the `pritatix.util` namespace. Its explicit interface members use that namespace too. The base list type and the rest of the project use the `java.util` types, so the class does not line up with them. It should implement the real `java.util.Collection` and `java.util.List`. Callers that treat it as a standard Java list must get the inherited list behaviour, and the module must build consistently with the other list classes.

Today the class extends ModifiableList and implements IStateDomListExtension, IUnmodifiableList and two collection interfaces. Both collection interfaces are written as `global::pritatix.util.Collection` and `global::pritatix.util.List`. The body is a set of explicit interface members, all marked HideFromJava, that forward to inherited behaviour. These cover addAll at an index, containsAll, Equals, GetHashCode, listIterator, removeAll, retainAll, subList and the typed toArray. Several of them reach the inherited code by casting `this` to `pritatix.util.AbstractCollection`. The name `pritatix` is unclear. What matters is that it is not the `java.util` namespace the runtime and the base list type are built on.

That mismatch is the problem. An explicit member such as `bool pritatix.util.List.containsAll(pritatix.util.Collection)` only means something if the class really implements that interface with that exact signature. ModifiableList and the IKVM runtime work in terms of `java.util`, so these declarations either fail to resolve or bind to the wrong types. They also leave the class out of step with its siblings. ProviderDocumentApplicationList, ProviderComponentList and QvCharacteristicContextList carry the same `pritatix` references and are being moved to `java.util` alongside this one. QvCharacteristicContextList also has its `using` directives changed. ProviderComponentList has a `NameSig` string that names `bali.lang.String` for toString, and it gets corrected as well.

I will rename the namespace in place and change nothing else. The class's two collection interfaces, every `pritatix` explicit member's declaring interface, its parameter and return types, and every `AbstractCollection` cast will all use `global::java.util`. I considered adding a namespace alias so the `pritatix` name resolves to `java`. I rejected it because it hides the mismatch and departs from how the sibling files are being fixed. I also considered dropping the explicit members and leaning on ModifiableList's public methods alone. That is riskier. The explicit members are what tie the interface slots to the inherited code, and removing them could change which implementation a call through `java.util.List` reaches. So the members and their bodies keep their shape.

A few details need care. The casts to `java.util.AbstractCollection` stay. Even without them, a call like `containsAll(collection)` inside the explicit member would bind to the inherited public one, not back to that member. Equals and GetHashCode still forward to the object-level implementations, so equality and hashing seen through the interface match the class itself. The explicit members for IUnmodifiableList, containsAll and toArray, also take `java.util.Collection` and `object[]`. I still need to check that IUnmodifiableList declares exactly those parameter types, or the explicit implementation will not match. The Signature attribute string and the Implements and Modifiers attributes stay as they are.

Beyond this file, every other list class in the project that names `pritatix.util` or `pritatix.lang` needs the same treatment. That includes the `pritatix.lang.String.instancehelper_equals` and `pritatix.lang.StringBuilder` uses in ProviderComponentList. Any leftover reference will show up as a build error, so a full build is the first check. It is worth searching the project for the old namespace to catch places the compiler does not flag, such as strings inside attributes like `NameSig`.

For tests, a clean compile is the baseline. Beyond that, a test should take a QvDataCellConditionList with some conditions and use it only through `java.util.List` and `java.util.Collection` references. It should check that containsAll, removeAll and retainAll reflect the actual contents and that toArray returns every element. It should check that subList and listIterator(index) start at the requested position and that addAll at an index inserts where expected. Finally, it should confirm that Equals and GetHashCode through the interface agree with calling them directly on the instance.